Enum members across the game code repeat their type name as a prefix, as in FightRank.FIGHT_RANK_B, ResearchType.RESEARCH_SPECIAL and ElementType.ELEMENT_FIRE. This makes call sites noisy and harder to read. We want shorter, unprefixed member names everywhere these enums are used, including the fight result win screen and the fight manager, with no change in gameplay or display.

The win screen keeps the player's rank in m_rank, which starts at the B rank. When the rank reveal plays, it picks a branch. SS and SSS each get their own left-side sprite plus a splatter effect. A gets the shared fightRank sprite, whose sprite name is built as "rank_" plus m_rank.ToString().ToLower(). Every comparison here uses the long prefixed member names. Once the FightRank members are renamed to B, A, SS and SSS, the initializer and each comparison must use the new names or the file won't compile.

One edge case matters. Because the sprite name comes from ToString(), the old FIGHT_RANK_A would have produced "rank_fight_rank_a". After the rename it gives "rank_a". I don't know which name the atlas actually uses, so I should check the sprite names before relying on this. I could keep the prefixes and add aliases instead, but that leaves two names for each value, so a plain rename is cleaner. The same rename touches ResearchType, ElementType and FightResultType in FightMgr and probably other files. A test should confirm that each rank still shows the right sprite and effect, and that the sprite name built for rank A exists.